The lens flare update method in LensFlareCS uses two throwaway local names, `v3` and `pre`, for the light's projected position. `v3` holds the light position after the view-projection transform and is then mapped into `m_v4SunUV`. `pre` holds the light's screen-space position, which drives the on-screen bounds check and the edge fade. The names say nothing about which coordinate space each value is in, so the math is hard to follow and easy to get wrong when editing. Please rename them so the space of each value is obvious. Behaviour must not change.

The method builds `VPMatrix` from the GPU projection matrix and the camera's world-to-camera matrix. It runs `m_light.position` through it with `MultiplyPoint`, which puts the result in normalized device coordinates. It then remaps x and y from that range into the 0–1 UV range to fill `m_v4SunUV`. Later it calls `WorldToScreenPoint` on the same light position to get a pixel-space point. It checks that point's z to make sure the light is in front of the camera, and checks x and y against margins around `pixelWidth` and `pixelHeight`. It also uses the point's distance from the screen centre to compute `fade`. Both values are currently named `v3` and `pre`, and neither name tells the reader whether it is in NDC or in pixels. That distinction matters here, because the two are compared against very different ranges.

I'll rename `v3` to `lightNdc` and `pre` to `lightScreenPos`, and update every use in the bounds condition, the fade distance, and the UV computation. I'm not adding comments or splitting out helper methods. The naming is the real problem, and a rename keeps the work free of any behaviour change. That is also why I'm leaving the numeric thresholds and the fade formula exactly as they are, even though they could be tidied up.

Both variables are method-local, so nothing outside this method refers to them, and no other files need edits. It's worth confirming afterwards that no stray reference to the old names remains, since the compiler would flag that. There's no new logic here for a test to pin down. The useful check is that `m_v4SunUV`, `m_intensity` and the fade result match the current values for the same camera and light setup.